The languages dictionary has no tested way to pick one entry from a list, such as the parent family of a language. It also has no tested way to merge two duplicate entries by choosing, field by field, which value to keep. The picker should filter entries by name or code as the user types. It should show each entry's family by its readable name. It should report the chosen entry's ID. The merge should keep the first entry's ID, take the chosen name and notes, and keep the upper-case name in step with the name. Dialog tests should cover both behaviours.

The dialog test class already drives forms by calling ShowDialog and acting in a Shown handler. The search dialog's status label is one case done this way. I follow that pattern for the two dictionary dialogs, the pick list and the comparison, because there is no other way to get a modal form's answer back in a test. Both dialogs take rows of dbLanguages as the dictionary reads them, fourteen string fields each. So I add a small shared helper that builds such a row. It takes the ID, name, code, family and notes, fills the rest with plausible constants, and derives the upper-case name with UCase. That keeps the tests readable and matches the field positions ListFill and SetEntries index into.

For the pick test I set txtSearch before SetData, so ListFill filters on "cat" when SetData calls it. Only catalan should match, since "occitan" and the code "oci" don't contain it, and neither does breton. I pass codes {"roa"} with names {"langues romanes"}. The family column then checks that the code is mapped to its name and capitalised, not left as the raw code. SetMode(1, Nothing) should be enough here, because mode 1 needs no connection. Selecting the item and clicking btnChoose should leave answer Ok and chosenIndex "7", the ID and not the list position.

For the compare test SetEntries checks every "1" radio button. I switch only name and notes to the second entry, then merge with codes and names Nothing, which FamilyName handles. The result should keep ID "4", code "oci" and family "roa" from the first entry. It should take "langue d'oc" and "second" from the second, and the upper-case field should follow the chosen name. I compare only those indexes, 0, 1, 3, 5, 6 and 7. The date and version fields depend on merge details I don't want to pin down. The private flag is documented to follow the notes, but both rows carry "False", so comparing it would not test anything.